Disposing the media controller leaves the video slider's mouse handlers and the volume slider's binding attached to the toolbar. The toolbar can therefore keep reacting to, or referencing, a controller that has been torn down. Dispose should detach everything it hooked up, and its doc comment should say so.

Right now Dispose unhooks the Click handlers for BtnPlay, BtnStop and BtnMute, then nulls _mediaToolbar1 and stops _timer. Its summary even admits that the slider mouse handlers and the volume binding stay attached. VideoSlider's MouseEnter and MouseLeave are probably still wired to SlideVideoToPosition_MouseLeftButtonDown and SlideVideoToPosition_MouseLeftButtonUp. Hovering the slider after disposal would then call into an object whose fields are null. The binding on VolumeSlider's Value also keeps a link back to the disposed media source.

I'll unsubscribe both MouseEventHandlers the same way the buttons are handled. This has to happen before _mediaToolbar1 is nulled. For the binding I'll call ClearValue on Slider.ValueProperty rather than BindingOperations.ClearBinding. That drops the binding and any local value, and the slider falls back to its default. I also need to check how the handlers and the binding are attached elsewhere, so the event pairing and the property match, and I'll update the summary comment. A test should dispose the controller, then confirm that moving the mouse over VideoSlider throws nothing and that VolumeSlider no longer carries a binding.